In WorldArmy.ArmyToWard, a local called `type` holds the ±1 factor that flips a projected screen point when a coordinate lies behind the camera on z. The name suggests a category, not a sign, so readers misread the turning math. Rename it so its role is plain, with no change in behaviour.

ArmyToWard checks whether each endpoint's z is greater than the main camera's z. It sets an int to 1 if so and to -1 otherwise, then multiplies the result of LuaSceneObjectFind.WorldToScreenPoint by it. It does this once for finishCoords and once for beginCoords, reusing the same variable. The direction vector is then built from the x and y differences of the two adjusted points. The variable is called `type`, which suggests an enum or kind rather than a multiplier, so anyone touching the turning logic has to work out what it means. Renaming it to `sign` says exactly what it holds.

I'm keeping the single reused variable rather than splitting it into two. Splitting would be a bigger edit, and the pairing of assignment and use is already clear. Behaviour stays identical. The ternary, the strict greater-than, and the zero initial value are all untouched. The same naming cleanup is happening in the other renderer, touch and scene files. No tests are needed beyond confirming that it compiles.